Some stretches of the level spawn the wrong things, or nothing. In the game-segment setup, several chance entries carry range numbers that are clearly typos. Some ranges run backwards, such as 6000 to 5500 or 9500 to 1000. One starts at 12500 instead of 1250. Others point at an earlier segment's range, such as 3000–3200 inside the 3500–4000 block. As a result, coins, power-ups, teleports, samurai, crumbling and small platforms either never appear where they should or appear in the wrong stretch. Every entry should cover the height band of the segment it is declared in.

The setup code builds the level as a sequence of blocks. Each block opens with NewGameSegment, adds ChanceSegment entries of the form start, end, chance and an optional count to the per-kind lists, and ends with CloseGameSegment. Within a block, almost every entry uses the same height band, for example 6000 to 6500 or 9500 to 10000. A few entries don't, and the mismatch is the whole problem.

There are two kinds of mistake. The first is a range that is reversed or has a dropped or extra digit. The yellow light entry uses 12500 to 1500 next to coins at 1250 to 1500. A run of five entries (coins, tall jumps, shadow, teleport, samurai) uses 6000 to 5500 where its block is 6000 to 6500. Two coin entries end at 1000 where their blocks end at 10000. I haven't re-checked how ChanceSegment treats start greater than end. Most likely the height test can never succeed, so those items silently never spawn, which fits the symptom. The second kind is a range copied from the previous block and never shifted. Teleport uses 3000 to 3200 inside a 3500 to 4000 block. Crumbling uses 6500 to 7000 inside a 7000 to 7500 block, in two places. Coins use 7000 to 7500 inside an 8000 to 8500 block. In the later block list, small and simple small use 3000 to 3500 and 3150 to 3450 inside a 3500 to 4000 block. These entries do fire, but in the earlier stretch, where they stack on top of that block's own chances, and the intended stretch gets none.

The fix is to make each stray entry match its block. For the simple one-band blocks, that means copying the block's band. For simple small in the 3500 block, the entry deliberately sat inside its band with a 150 margin at the bottom and 50 at the top, so I shift it by 500 to 3650 to 3950 instead of widening it. That keeps the designer's inset. I'm not going to touch chance values or counts. Only the bounds are wrong, and retuning odds would mix a balance change into a bug fix.

I also considered making ChanceSegment reject or swap reversed bounds. Swapping would turn 9500 to 1000 into a band of almost the whole level, which is worse than the current behavior. Rejecting would help catch future mistakes but doesn't fix the data. Correcting the numbers is the actual fix. A guard can come separately.

Edge cases: the entries whose ranges legitimately differ from the block band, like crumbling 8100 to 8400, yellow light 7400 to 7500, samurai 7100 to 7400 and time bonus 9500 to 9600, all sit inside their band. They are intentional and stay as they are. The teleport fix gives that block a 3500 to 4000 teleport chance alongside its other entries there. Players will now see teleports, coins and the other affected items at those heights, which is the intended design. This is a visible gameplay change and worth a playthrough of those heights.

For tests, I'd like a check that walks every chance list and asserts that start is less than end. If the block structure is reachable, it should also assert that each entry lies within the band of the block it was added in. That pins down both typo classes. A spot check that coins can spawn between 9600 and 10000 in the later list would confirm the most visible reward drop is back.